In the hero list, the shard progress shown on a locked hero, and the check that decides whether tapping it activates the hero, use a shard cost that can disagree with the count the hero list sorting uses to judge which heroes can be activated. Players may see a hero sorted as activatable while its bar shows it short, or the reverse. The displayed cost, the activation check and the sorting should all agree.

Right now HeroListItem.GetActiveCost takes the hero id and the hero's current starLevel and returns the CostShard of phase 0 at that star level from RefStarLevel. The same value feeds the "x/y" shard text, the slider fill, and the click handler that calls HeroModule.BizHero.HeroActive when shardCount reaches it. The list sorting decides activatability from RefHeroStar's needShard, probably, so the two sources can drift apart. Because I'm aligning the item with the sorting, I'll read RefHeroStar.GetRefData(heroId).needShard and drop the star-level parameter. Using the live star level for an unactivated hero also doesn't fit a fixed activation cost.

Both callers inside this class need updating, and any other GetActiveCost callers elsewhere still need a look since the signature changes. The cost > 0 guard on the slider stays. A test should check that for a locked hero, the text denominator, the slider, the click-to-activate threshold and the sort's activatable verdict all use the same needShard value.